Lofting a profile whose cap triangulation stalls during ear clipping needs a regression test. An example is a clockwise rectangle whose sides are each also sampled at their midpoint. The wanted behaviour is that such a loft keeps the cap triangles it managed to produce and still builds its mesh, rather than failing or yielding no mesh. This matters because ordinary rectangular profiles with collinear samples are common. A guard is needed so that both the loft modifier and the loft component keep producing a mesh for them.

The profile that causes trouble is easy to build from what the curve code already offers. I use four Bezier sides, each with its handles placed on its endpoints so the side is a straight line. The corners go (0,0), (0,2), (4,2), (4,0), which winds clockwise. Resolution is set to 2. The next test in this group, J16, states that segments are sampled Resolution times each from t = 0. So every side contributes its start point and its midpoint. That yields collinear triples all round the outline, which is exactly the case where ear clipping can run out of valid ears before it finishes. I want to record the wanted outcome: a partial cap is kept and mesh building continues. Whether the current triangulation code already does this still needs a look while I write the test.

There are two consumers of the same spline and profile, the Loft modifier writing into a ModifiableMesh and the LoftComponent writing into a MeshFilter. I cover both rather than only one. The stall lives in the cap path, which the component reaches via UseCap. The modifier shares the profile sampling and could trip on the same outline. The path is a two-node Spline running along z for 10 units, with segs = 2 on both. VSize is set to 1 on the component, and the component gets a MeshFilter assigned to mf so it has somewhere to write.

The assertions stay deliberately loose. ToMesh on the modifier's output must be non-null, and the component's mf.sharedMesh must be non-null. Pinning exact triangle counts would tie the test to how many ears happen to be found before the stall, which is not the contract. The Spline type probably lives in Framework.Pathing, so the test file needs that using directive. No production code changes for this.